When folders are turned into overview groups, the rule that stops groups nesting more than three levels deep is written in as a bare number. It should follow the group tree's own depth limit, so the two cannot drift apart if the limit changes.

When a folder is mapped to an overview group, the code works out how deep the new group would sit. A top-level group counts as 1, otherwise it is tree.Depth(parent) + 1. If that exceeds a literal 3, no group is created: the folder reuses its parent's group via made[folder] = parent, and its packages land there. The comment states the same limit. The trouble is that the group tree has its own nesting limit. If that limit changes, this import path would keep the old number and either build groups the tree refuses or flatten folders for no reason.

I'll compare against GroupTree.MaxDepth rather than copy the number. I still need to check that it exists with that name, and that it counts depth the same way, with a top-level group as one level. Otherwise the > comparison would be off by one. Any test should use the constant, not 3. At exactly MaxDepth a group should still be created. One level deeper, the folder's packages should go into the parent's group.